When a family is built from a template that already has a connector where the product's first connector belongs, the first type still makes a new connector holder at that place. The template's own connector, with its settings such as its description and its id, should become that connector, and its parameters should be set on it.

Right now, for a PositionDirectionParameterized connector, the code calls setConnectorHolder whenever this is the first type, or when the family options say connectors have position parameters. In the first type that happens even when connector.connectorElement is already set, which I take to mean the template's own connector was found at that place. So a fresh holder is made and the template's connector is not used as this connector. I want the first type to make a holder only when there is no connectorElement yet. Later types should keep their current rule, which depends only on connectorsHasPositionParams. The simplest way is a conditional: check connectorElement == null when m_isFirstType is true, otherwise check the option. The doc comment needs a note that a template's own connector at the place is used.

What happens to planarFace when it stays null, and whether parameter setting then works on the existing element, still needs a look. The test should build the Manifold family and check a few things. There should still be 5 connectors. The connector at (0,0,200 mm) should have id 1 and description "Main_1_1". Its flow parameter should be associated with "Flow supply main".